The code that fills the station dropdown in the weather-station control uses a meaningless local name, list1, for the combined list of base, small-node and large-node stations. Someone reading the method cannot tell what the list holds. The variable should have a name that says it holds the stations, so the code is easier to follow, and the behaviour must stay exactly the same.

While ItemsSource is null, the block builds one list. It starts with the caller's own devices of the TalsaTixWeatherSationBazisDeviceType ID from DataSources.Instance.GetAzonosTipusuSajatEszkozok, then adds the small-node and large-node station types. It assigns the result to mddcbEszkoz.ItemsSource and sorts by "Nev" ascending. The logic is fine. The trouble is only the name list1, which hides that this is the full set of stations. I'm renaming it to allomasok, which fits the Hungarian naming already used around it, such as Eszkoz and Nev.

This is a pure local rename inside one block. Nothing outside it refers to the variable, so nothing else needs to change. I'm leaving the comment about caching alone because it still holds true, and I'm not touching the misspelled WeatherSation type name, since that is declared elsewhere. There is no behaviour to test. A build, plus a quick check that the dropdown still lists all three station types sorted by name, is enough.